After the date is applied to the device from the Configuration screen, a second Apply with nothing changed writes the date again. The date should only be written when it has been set since the last apply, so an idle Apply sends nothing to the device.

In the model's apply path, the simple-write variables go out through map.WriteBlock or map.Write, and success is tracked. Nothing marks those variables as matching the device once the write succeeds. So anything that decides what to send probably still treats them as out of sync. A later Apply writes them again, the date registers included, even though the user touched nothing. The fix is to set InSync to true on every variable in variablesToBeSimpleWrite when success holds. Tying it to success means a failed write leaves the values pending so they are retried. The special-write branch may need the same treatment, and that still needs a look.

The date test already applies a set date and checks registers 8456 and 8457. I'm extending it, and renaming it to say "SetOnce". After the first Apply, it clears slave.Writes, applies again and asserts that no writes occurred. That pins down that a clean configuration produces zero Modbus writes. The SyncToComputer part still checks that the computer's clock is written when asked.